The save system has no fallback for classes the protobuf model can't handle, so those objects can't be saved or loaded at all. I want a second serializer that writes them as UTF-8 JSON through the game's existing JSON mapper, so that the existing JSON attributes (ignore, rename, delete, serialize) still apply. It should write to the same save file every other serializer uses. It should accept any concrete type the mapper can create again, so nothing is silently dropped from a save.

Right now this file holds only the JSON attribute declarations: JsonIgnore with its JsonIgnoreWhen usage, JsonRenameAttribute, JsonDeleteAttribute and JsonSerialize. None of it serializes anything. I'm moving those declarations unchanged into their own file so this one can host the serializer itself, a BasicSingleton that implements ISerializer. The attributes stay global and keep their names, so whatever reads them through the mapper should be unaffected. I still need to check that nothing referred to them by file.

For the encoding I lean on the ToJson and FromJsonString extensions, which are probably in RalroRo.Extensions. SerializeObject and DeserializeObject just wrap them with Encoding.UTF8. I'm not writing a separate file format. Save and TryLoad hand off to SerializerFile, so JSON data lives in the same file as the protobuf data, and VersionNumber returns 1 so the shared file can tell the format apart. Save ignores its Type argument, while TryLoad passes it through. I should confirm that SerializerFile.TryLoad uses it to pick the right serializer.

IsSerializable has to reject what the mapper cannot create again. It rejects abstract types and interfaces. Value types always pass. Reference types need a public parameterless constructor, which GetConstructor(Type.EmptyTypes) checks for. A null object passed to SerializeObject depends on how ToJson treats null, and that still needs a look. Tests should cover a round trip through SerializeObject and DeserializeObject, including non-ASCII text. They should also check that IsSerializable returns false for an abstract class, an interface and a class without a default constructor, and true for a struct.